In the Player setup code, the blank lines just before the "// -----" section header comments carry stray trailing spaces. Editors and whitespace checks flag them, and they add noise to later changes. Those separator lines should be truly empty, with nothing else altered.

This file splits its setup into sections, each opened by a "// -----" comment, for example the skill tree, the army, and spells. The blank line before several of these headers holds indentation spaces instead of being empty. That happens before SkillTree, before Army and before Spells. The code runs the same either way, but the stray spaces show up as warnings and make later changes to these spots harder to read. The companion definitions file has the same problem before its skill tree and army headers, so I am cleaning both at once to keep them consistent.

The fix is only to empty those lines. I am not reformatting the file or re-indenting anything else, because a wide reformat would bury the intent and touch unrelated code. No behavior changes, so no test is needed. A compile and a whitespace check are enough to confirm nothing else moved.